The item exchange avatar popup fails when the player holds none of the item being exchanged, because the held count is read without checking that an entry exists. Opening or refreshing the popup then breaks instead of showing the held count as zero, which players should see.

In ItemExchangeAvatarView, after every rebuild, the held count comes from PlayerManager's userItemList via FirstOrDefault matching m_DisplayExchangeItem.rewardId. The comment there even states the assumption that the player holds an entry. When they don't, haveItem is null, and later use of it to rebuild the displayed reward as an ITEM with the held count probably throws a null reference. ItemExchangeUnitView has the same problem and gets an explicit if/else that falls back to count zero.

Here I'd rather keep the single lookup line and coalesce to a placeholder UserItemData(0, rewardId, 0), so the code below keeps working on haveItem unchanged and the count text shows zero. I still need to confirm that constructor's argument order (presumably an id, the item id, and a count). A test should open the popup with no matching user item and expect a zero count with no exception. It should also check that a held item still shows its real count.